In the data-migration cancel handler, the task returned by CancelMigrationAsync is stored in a variable named Response. The name implies a result or success value when it is actually an unawaited task. The name should say what it holds so that the debug log isn't misread as a success flag.

The handler resolves IDataMigration and calls CancelMigrationAsync without awaiting it. The returned task goes into a local called Response, and only Response.IsCompleted is logged. The existing comments already warn that this read is a snapshot taken right after the call and usually false, and that faults after the call don't reach the catch. Still, a capitalised local named Response invites readers to treat it as the reply from the data migration side. The fix is a rename to cancelTask. Awaiting the task or changing the log text would alter behaviour and is out of scope. The start-message handler has the same pattern, so its variable becomes startTask and its comment gets updated to match.

Nothing functional changes. The call, the logged IsCompleted value and the catch block stay as they are. A test adds little here, but any existing test that checks the "Request for Canceling Migration send to CDM" log text should still pass unchanged.